The stored gameplay count grows every time it is read: each read adds the saved value onto the running total and writes the sum back, so two reads in a row double it. Reading the count should report the number of levels actually played. Also, duplicate GameConstants copies should stop setting themselves up once they destroy themselves.

Right now the gamePlayCount getter reads "gameplaycount" from P31Prefs, adds it to the static gameplayCount, and saves the sum. Any code that reads the property more than once, or reads it across several calls, keeps inflating the saved number. The comment there even warns callers to read it only once, which is fragile. Since level start already bumps the stored count elsewhere, probably through GamePlayCounter, the getter only needs to take the stored value over and write it back unchanged. It should not accumulate. I'd rather make the read side-effect-free in effect than audit every caller to read it just once. A test should play one level, read the property twice, and check that the counter is still 1.

Awake has a related problem. A later duplicate calls Destroy(gameObject), but Destroy is deferred, so the rest of Awake still runs for it that frame, including the tilt-sensitivity setup from prefs. An early return after Destroy makes the duplicate stop there. The surviving instance's path is unchanged.